In the inverse settings view, the number of layers, first layer depth and last layer depth are read back from their text boxes using the machine's current culture. The boxes are filled with invariant text, though. On a comma-decimal locale, depths can therefore be misread or silently left unchanged. Values should round-trip correctly regardless of the user's regional settings.

Right now the method pulls UserSettings.Instance.InverseSettings and runs int.TryParse and double.TryParse on NumberOfLayersTextBox, FirstLayerTextBox and LastLayerTextBox. None of those calls takes a culture, so they use the current culture. The existing comment already says the boxes are filled with invariant text. Under a culture like German, "1.5" is parsed with '.' as a group separator and comes back as 15, which is a wrong depth rather than an error. Text that fails to parse just leaves the old value in settings, so mismatches go unnoticed.

I want the parse to match the formatting, so I'll pass CultureInfo.InvariantCulture explicitly. I'll use NumberStyles.Integer for the layer count and NumberStyles.Float for the depths. Float allows exponents and a leading sign but no thousands separators. That is fine because invariant formatting of a double doesn't emit them. The keep-old-value-on-failure behaviour stays as is. I'll reword the comment to describe the invariant parsing.

The fill side probably uses invariant formatting, as the comment says, but I should check it. The mode and smoothness logic further down is a separate concern. A test should set a comma-decimal CurrentCulture, enter "1.5" and confirm FirstLayer becomes 1.5.